Content updates cannot be read at all yet: turning a downloaded or stored manifest envelope into a manifest record fails unconditionally. As a result the update check, recovery and the completion step that all need the baseline, current and feed manifests cannot work. Envelopes must be accepted only when properly signed and when the payload describes exactly this product, platform, channel and native version. Paths must be unambiguous on a case-insensitive file system, and the shipped BUILD_ID must match the build. Anything malformed should be refused with one consistent error.

Right now `ContentManifest.Parse(byte[] envelope, RSA key)` just throws `NotImplementedException`. Everything else hangs off it. `ContentUpdateStore.CheckAsync` parses the feed through it, and the completion path in `ContentUpdateActivation.Attach` calls `store.Baseline(key)` and `store.Current(...)`, which probably parse stored envelopes the same way. So no update can be checked, activated or completed until this exists. The record's other members are already in place: `Digest`, `PublicKey`, and probably `Hash`, `RequirePath`, `Exact`, `Text`, `Invalid`, `MaximumEnvelope` and `Compatibility`. They still need a look to confirm their exact behaviour.

The envelope is a JSON object with exactly two base64 fields, `payload` and `signature`. I will check its size against `MaximumEnvelope`, require exactly those two keys, decode the payload, and verify the RSA PKCS#1 v1.5 SHA-256 signature over the decoded bytes before I read any of the payload. Only then do I parse the payload as JSON. I want to walk `JsonDocument` by hand rather than deserialize into a DTO with `JsonSerializer`. The serializer would quietly ignore unknown keys, and I want both the envelope and every object inside it to hold exactly the expected key set. The self-test adds a `url` key to the envelope and expects it to be refused. The whole body sits in one try/catch that rethrows through `Invalid(cause)`. That way a base64 error, a JSON error, a wrong value kind from `GetInt32`, or a failed rule all reach callers as the same failure. The test expects `InvalidOperationException`, which I take to be what `Invalid` produces.

In the payload, the constants must match exactly: schema version 1, product `cyremex`, platform `windows-runtime`, channel `development`, `AppConfiguration.NativeVersion`, and `Compatibility`. The revision must be at least 1. The build id must be 1 to 240 characters with no surrounding whitespace and no control characters, mirroring what `ValidateRuntime` does with BUILD_ID. The release version must look like `0.2.15-development`, and `builtAt` must be UTC to the second. The base hash may be null only for revision 1, and for any later revision it must be present and a valid hash.

For files, each entry has exactly `path`, `bytes` and `sha256`. The path goes through `RequirePath`, the size must not be negative, and the hash must be valid. The runtime lives on a case-insensitive file system, so I track every prefix of every path in an `OrdinalIgnoreCase` dictionary. A folder prefix claims "name/" and the full path claims "name". A conflict means a different spelling of the same name, a file that is also a folder, or a repeated file, and any of these is refused. Finally, `.next/BUILD_ID` must appear once, and its size and hash must equal the UTF-8 bytes of the build id, with no trailing newline and no BOM. The record keeps the payload digest as `PayloadSha256` and the original envelope bytes, so `CheckAsync` can compare feeds without reparsing.

Alongside this, `AppConfiguration.BundledBuild` needs to read the installed runtime's BUILD_ID through `Installed.ValidateRuntime()` so completion can compare against it. `CheckAsync` also gains an optional test key so self-tests can sign with their own key.

The tests should show that a signed baseline parses to revision 1 with a null base hash, the right file count, the exact envelope bytes, and a `PayloadSha256` equal to the digest of the payload. They should also show that each of these is refused: one flipped signature bit, an extra envelope key, a BUILD_ID carrying a trailing newline, and per-entry mutations such as a case-variant path or a duplicate path.